In the result list, collapsing an expanded card that is taller than its expanded height animates to the wrong size. Also, when an item changes outside Fields presentation, the wrong row gets refreshed. Cards should collapse to the correct height, and the row that actually holds the changed item should redraw.

When a card's Card_Layout measures taller than expandedHeight, the code calls CollapseView with the difference, MeasuredHeightAndState minus expandedHeight. The other branch handles expandedHeight being larger. The first argument of CollapseView is probably a target height, not a delta, so passing the difference shrinks the card far too much. I will pass expandedHeight itself. I should check CollapseView's signature to confirm it treats that argument as the end height. MeasuredHeightAndState can also carry state bits, which the comparison already relies on, so I leave that alone.

In the refresh path, idx is a flat item index, but outside Fields presentation the adapter probably lays out several items per row. NotifyItemChanged(idx) then points at the wrong adapter position, or at one past the end. For non-Fields presentations I will divide by itemsForRow, and keep idx as is for Fields. itemsForRow has to be at least 1 there. A test should check that an item in a later column refreshes its own row, and that a collapse ends at expandedHeight.